Other test classes borrow row-formatting and query helpers from MyWinApp5Tests: the MyWinApp2, 3 and 4 tests call into it, and the MyWinApp1 and MyWinApp6 tests repeat the same row-to-string logic themselves. The helpers should be shared properly so every test class uses one version without depending on the MyWinApp5 tests.

MyWinApp5Tests declares three Friend Shared helpers. Lines turns a DataTable into comma-joined strings, one per row. Companies and CustomersOf run fixed queries through it. The MyWinApp2, 3 and 4 tests reach them by qualifying the calls with MyWinApp5Tests. The MyWinApp1 and MyWinApp6 tests write their own Rows.Cast and String.Join chains. That couples unrelated test classes to one another and leaves several copies of the same formatting.

I'm moving all three into the TestDb module, where Query already lives, so callers can use them unqualified. Lines will take the SQL and a ParamArray of values directly rather than a DataTable. Every caller builds the table with Query, so this removes a nesting step, and CustomersOf can pass its company number straight through.

MyWinApp1's Customer looks up a single row. It currently joins every value with commas, so it can wrap the single-row result of Lines in String.Concat and keep the same string. Then I delete the copies in MyWinApp5Tests and update the callers. The existing assertions stay as they are and should still pass, which checks that output is unchanged.